This part of the structure code no longer lines up with the model classes it uses, so it does not build. It still reads a shell's material through an old field name, takes vertices from a registry collection under an old name, sets a new frame's node indices and centre-line curve through old member names, and passes the raw parsed field collection when reading a material line. Slab creation from face sets, frame creation between nodes, and reading materials from a text model file all have to build and work again against the current model names.

Right now this code looks up each face set's shell material with ModelRegistry.Materials[sh.mMatIndex]. It builds a NodeOctree, GeometryOptimizeOptions and GeometryGenerateOptions from ModelRegistry.Vertices. When it makes a default SAPFrame between two nodes it sets fr.mNodeIndices and fr.mAxisCurve. While reading a text model it hands fields straight to StructMaterial.parseFields. The shell and area code that change with it use mMaterialID, and the area code reads frame-section points from ProjectContext.ModelRegistry.Nodes[i] and loops over mNodes. So the names this file uses are out of date, and that stops the build rather than causing a logic fault.

The fix is to move each reference to the current name and change nothing else. mMatIndex becomes mMaterialID. ModelRegistry.Vertices becomes ModelRegistry.Nodes in all three geometry option and octree calls, since that is the collection the face vertices index into. mNodeIndices becomes mNodes and mAxisCurve becomes mCL on the frame. For the material line, the other parse calls in the same chain take fields as it is, but StructMaterial.parseFields probably now expects an array, so I pass fields.ToArray(). I need to check that this file already imports System.Linq. I could add an overload on StructMaterial that takes the list directly, but converting at the single call site keeps the parser's signature as it is and keeps the change small.

Behaviour should stay the same. A face set whose shell is null, or whose material lookup comes back null, is still skipped with continue. A frame is still added only when checkIntersections is off or the two nodes have no member between them yet. A line that no earlier parser takes and that parseFields also rejects still falls to the else branch as before. I still need to confirm that ModelRegistry.Nodes is keyed the same way the old vertex collection was, because the octree and the faces both index into it. If the keys differ, vertex matching during optimizeGeometry would silently pick the wrong points.

Beyond getting the project to build, a test should pin down the material path. A small text model holding a MATERIAL line and a LOADPATTERN line, brought in through the import component, should give back a material named C30 and a load pattern named Dead, and Model.Materials should still be empty afterwards. A frame test should also check that a frame created between two nodes carries both node indices and the curve.